The minimap's offscreen render targets are created with a multisample count of 1, both the persistent ones built when the play area is sized and the temporary ones used while rebuilding terrain. Depending on the graphics backend, that value may be taken as a request for multisampled storage rather than plain single-sample surfaces. That can mean extra buffers, resolve work, or wrong output for a purely 2D, pixel-exact minimap. Every minimap surface should be an ordinary non-multisampled target, so the minimap behaves the same and stays cheap on all backends.

Right now the sizing code sets `ContentWidth` and `ContentHeight` from the play area and the point size. It then disposes and recreates five targets: `_terrainTarget`, `_renderTarget` (the only one with a `Depth16` depth format), `_rotatedTarget` at about 1.414 times the content size, and `_terrainMask` and `_maskBlur` at the play area's cell dimensions. The terrain rebuild creates four more temporaries: `pixelTerrain` at cell size, and `terrainHolder2` through `terrainHolder4` scaled by `pixelSize`. All nine pass `1` as the preferred multisample count, with `RenderTargetUsage.PreserveContents`.

I think the `1` was meant as "one sample, no antialiasing", but the framework does not read it that way everywhere. The convention in this API is that 0 means no multisampling. Probably at least one backend treats any count above zero as a request for a multisampled surface. It would then allocate separate multisample storage and resolve it when the target is unbound. For the minimap that is all cost and risk and no benefit. The content is hard-edged terrain cells and blits scaled by whole pixels. The mask and blur passes sample these targets as textures right after drawing into them, so any mismatch in resolve or preserve behaviour could show up as stale or blank layers.

The fix is to ask for 0 on every one of these targets. An alternative the code seems to invite is a shared helper or a single field holding the sample count, since the same long constructor call appears nine times. That is a bigger refactor than this problem needs. Each call also differs in size, depth format and name, so a helper would need nearly as many parameters as the constructor. Changing the argument in place keeps the fix small and easy to review. Turning multisampling on deliberately is also the wrong direction: it would blur cell edges that the minimap wants kept crisp.

I have to change all nine sites together. If only the persistent targets changed, the rebuild would still draw through multisampled temporaries before copying into `_terrainTarget`, and the problem would just move. `_renderTarget` matters in particular because it also has a depth buffer. With 0 samples the depth surface should also be single-sample, so both attachments of that target should agree. The rotated target's odd size, 565x565 for a 400x400 content area according to the comment, does not interact with the sample count. Nor do the small cell-sized mask targets.

Other places in the project that build render targets with a count of 1 probably have the same issue. They are worth a look, but this change keeps to the minimap. I also want to confirm that nothing reads `MultiSampleCount` from these targets and expects it to be 1, for example code that compares formats before copying between targets. I expect nothing does, but I'll search before relying on that.

A test should create the minimap for a known play area and then check every target's `MultiSampleCount` after both the sizing path and a terrain rebuild. Each should be 0, and `_renderTarget` should still report `Depth16`. A rendering check would also help: draw the minimap on each backend the game ships and confirm that the terrain, mask and rotated output are not blank and match cell for cell.